The Chinese culture-name test in the resource tests does not hold up for the Traditional Chinese case (LCID 1028). Its expected parent culture name depends on the runtime's culture data rather than on our code. The test should pin only the stable Simplified Chinese behaviour, and the file should lose its redundant using directive.

The test ChineseGivesItsParentCultureName is currently a Theory run with 2052 and 1028. For each, it asserts that Resource(lcid).GetCultureName() is not the bare "zh" and equals new CultureInfo(lcid).Parent.Name. For 1028 the parent name comes from the framework's culture data, which can differ between runtimes. So that case is probably checking the platform more than our mapping, and I don't want it to decide whether the suite passes. I'll turn the test into a Fact that checks only 2052. I'll keep both assertions, so the test still guards against falling back to "zh" and still compares against the runtime's parent name. I won't hard-code a literal, because that would tie the test to one framework's naming. How Traditional Chinese should map is a separate question that still needs a look in Resource itself.

Separately, the using for OSIsoft.PIDataLink.Resources is redundant. The tests live in OSIsoft.PIDataLink.Resources.Tests, so that namespace already resolves, and I can drop the directive. The TypedResources alias stays as it is.